The public wrapper HH5KDecoder_DecodeData_G726 in the b900Decoder namespace names its length parameter "srcLenght", a misspelling. Anyone reading it or calling it with named arguments sees the typo. The parameter should be spelled correctly so the API reads cleanly.

The managed overload of HH5KDecoder_DecodeData_G726 takes Buf_Src, an out byte[] buf_rez and an int named srcLenght. It passes that value straight to the native HH5KDecoder_DecodeData_G726 call along with the myOut pointer. The misspelling does nothing to behaviour. It does show up in IntelliSense, and it is the name any caller must use with a named argument. I'm renaming it to srcLength in the signature and at its single use inside the body. Nothing else changes: the 3072-byte buffer, the decodedLength check and the Marshal.Copy stay as they are.

Positional calls keep working and the binary interface is the same. Renaming a parameter does break source for any caller that writes srcLenght: explicitly. The project probably has no such caller, but I'd still search for one. No test is needed beyond confirming the project builds.